GetNextTimestamp is meant to give strictly increasing timestamps. Today it only fixes an exact repeat of the last value. If the clock reading comes out earlier, it is returned as-is, so callers can get out-of-order values. Results should always move forward, even when the clock repeats or goes backward.

Right now GetNextTimestamp reads ClockService.Now outside the lock. Inside the lock it checks only `timestamp == LastTimestamp` and adds Increment to the reading. A reading earlier than LastTimestamp goes straight through and becomes the new LastTimestamp. This can happen when the clock steps back, or when another thread grabs the lock first with a later reading. So results are unique for exact repeats but not monotonic. Also, a bumped value computed from an old reading could probably land on a value already handed out. Taking the lock before reading the clock would only handle the thread race, not a clock going backward. So I'll keep the read where it is and change the condition to `<=`. The new value will be `LastTimestamp + Increment`, not the reading plus Increment. That way every result is exactly one step past the last when the clock lags.

Edge cases: several calls in a row with a stuck or lagging clock should advance by Increment each time. When the real clock passes LastTimestamp again, its own reading should be used. The comments should explain the new guarantee. Whatever doc or interface text promises uniqueness probably needs updating to say "strictly increasing". Tests should use a fake ClockService that repeats a value and then returns an earlier one, and check that each result is greater than the one before.